The printed teacher list sometimes leaves out a teacher who has an active assignment. This happens when an earlier row with the same key belongs to an inactive assignment. Every active assignment should appear once on the printout, whatever inactive rows come before it.

In the loop that fills dtProfessorPassadoParaImpressao, each row's discProf key is checked against discProfList. A row is printed only if the key is new and CBool(rowOrdem("ProfessorActivo")) is true. The key is then added to discProfList after the If, whether or not the row was printed. So an inactive row claims the key first, and a later active row with the same key fails the Contains test and is dropped. The result depends on row order, which is why it only shows up some of the time.

I'll move the discProfList.Add into the branch that adds the row and update the comment to match. I could instead skip inactive rows before the key is ever touched. That gives the same result but restructures more than this one-line move needs. Active rows with the same key are still deduplicated, so only the first active one prints.

A test should feed two rows with the same key, the first inactive and the second active. It should expect exactly one printed row, carrying the second row's "Nome". It should also check that two active rows with the same key still give a single row.